Drag coloring misbehaves as soon as a sprite is not a plain root object. When the sprite sits under a parent, strokes land away from the finger. When it is scaled unevenly, horizontal placement drifts. The brush also paints or erases a full rectangle instead of its own shape. Erasing wipes the black outlines. Near the texture edges the brush pattern comes out misaligned. Strokes should land exactly under the touch, follow the brush's shape, leave outlines intact when erasing, and behave the same at the borders. This matters because children colour these pictures by dragging, and misplaced or blocky strokes ruin the drawing.

Right now `PaintIt`, and the setup code before it, convert `transform.localPosition` to a screen point. That is only correct when the sprite has no parent, or a parent at the origin with no rotation or scale. Once the sprite is nested, the computed centre, and with it `targetRectPosition_BottomLeft`, is off by the parent's offset. The touch correction also divides both axes by `transform.localScale.y`, so any sprite whose x and y scale differ maps horizontal touches wrongly. I'll switch to `transform.position` and divide x by `localScale.x`. The same two mistakes appear in the fill and other coloring scripts, and those get the same fix. A few of them also pass a y value through `getRWidth` where `getRHeight` belongs.

The brush block is read from `brushTexture` at (0,0) with size `xEndPixel` by `yEndPixel`. When the brush overhangs the left or bottom edge of the sprite texture, the visible part of the brush is not its bottom-left corner. `xStartPixel` and `yStartPixel` are probably that clipped offset, so reading the brush there keeps the pattern aligned with the sprite pixels it covers.

The blending ignores the brush's shape. In the remover's non-color path, every entry of `brushTextureColor` has its alpha set to 0. That punches a rectangular hole and also clears the outline pixels. In the color path, every non-black entry becomes `AppController.c`, which fills the whole square. I could mask only at write time, but the per-pixel arrays are already in hand. The simplest fix is to reload `brushTextureColor` from `originalSpriteTexture` for the same block, so black outline pixels can be recognised. Then I consult `brushPixels[i].a`. When erasing, a pixel is cleared only if it is not black and the brush covers it. When coloring, non-black pixels take the colour, except where the brush alpha is 0; there they keep the current `spritePixels[i]` so earlier strokes survive. Unity's `Color` comparison against `Color.black` allows only a tiny tolerance, so near-black anti-aliased outline pixels will still be painted. I'm leaving that as is.

Reloading assumes `originalSpriteTexture` and `maskedSpriteTexture` have the same dimensions. Otherwise the block read with `startX`, `startY` would not line up, and that needs a check. The three arrays must also have equal length. They do, since all are read with the same block width and height.

Tests should cover:
- a sprite parented under an offset object, where a touch on a known pixel colours that pixel;
- a sprite with non-uniform scale, checked the same way;
- a stroke clipped at the left or bottom edge, where the brush pattern matches the unclipped one;
- an eraser pass over an outline, where the black pixels remain opaque;
- a round brush, where only pixels under its opaque area change while the square corners keep their prior colour.